In the quests window, the ten quest buttons and the per-faction specialisation buttons are built, but tapping them does nothing. Each quest button should start its own quest, and each faction's spec button should open that faction's specialisation. Without that, quests can't be started from this screen.

The quests UI loops ten times to make quests.qwests_buttons with UiButton, then adds a title and an "Available" text to each. The Fraction_spec_button loop keeps only the button's gameObject and hides it. Neither loop attaches a click handler, so the buttons are there but inert. The fix is to add a persistent int listener to each button with AddPersistentListener<int>. Quest buttons call quests.Run_QWEST with their index i. Spec buttons call quests.CALL_SPEC with i. For the spec loop I keep the Button in a local variable so I can wire it before storing its gameObject. The loop still stores that gameObject and still sets it inactive.

I'm not using the UiButton overload that takes a callback, the one other windows use for plain Unity actions, because these handlers need a per-button index. A persistent listener with an argument keeps that index in the saved scene rather than in a runtime closure. Still to check: Run_QWEST and CALL_SPEC are public and take an int that uses the same zero-based numbering. A test should tap quest button i and spec button i and check that the handler gets exactly i.